When a player leaves a room, the server confirms the leave, but the client only logs it and the player stays on the table screen. The player who left should be taken back to the lobby. Returning home, whether after a leave or after the room is dismissed, must not crash if the table data was never set.

Right now ProcessLevelRoom looks at SC_CMD_LEAVE_ROOM. If there is an error it logs it. Otherwise it reads the remaining count and the userid, logs them, and stops there. So a successful leave never moves anyone off the table. The leave notice probably goes to every player still in the room, so I can't just go home on any successful leave. I'll compare body.userid with the local actor's mUserID from ActorManager's actor info. On a match I'll call the existing HandleBackLobbyEvent, which clears the table and changes to CStateHome. This reuses the existing path instead of repeating the state change. I'll also fix the comment so it matches the new behaviour. The leave request now comes from the new quit dialog.

Both HandleBackLobbyEvent and the dismiss-result branch call mTable.Clear() with no check. It is unclear whether mTable is always assigned by the time these run, so I'll guard both calls against null. A test should cover three cases. A leave notice for the local user switches to CStateHome. A notice for another user changes nothing. A null mTable on either path does not throw.